Two property setters in the IP address entry control copy the incoming `value` into a local named `tempIP`, and that local is never used for anything else. The copies add noise and make the setters harder to read. Tidy them up without changing behaviour.

The setter that takes a `System.Net.IPAddress` assigns `value` to a local `tempIP`, calls `GetAddressBytes()` on it, and writes each byte into `txtIP1` through the other octet boxes. The string setter does the same kind of copy into a string `tempIP`, then splits it on '.' inside a try block and fills the boxes. In both cases the local is only a second name for `value`. Setter parameters are not reassigned here, so the copy protects nothing. I'll call `GetAddressBytes()` and `Split('.')` on `value` directly.

Behaviour stays exactly the same. A null `IPAddress` still throws at the method call, just as it did through the alias. A null or short string still reaches the same try block. Nothing outside these setters refers to the local, so no other code needs changing. A quick test should check that setting both an `IPAddress` and a dotted string still fills the four boxes with the same octets as before.